When I print the blank maintenance worksheet (File > Print on the Maintenance screen, Blank Worksheet, Maintenance File), the Functional section's maintenance settings, such as a defrost interval marked as maintenance, never appear. The heading rows print, but the parameters are missing. The worksheet should list them like the other sections do.

In the blank worksheet code for maintenance, the Functional block gets the Functional section from iSections and writes its heading rows with updateColumnWidthHeading. That means the title, the column widths "220", "180", "90", "80", "80", and the Parameter/Setting/DefaultVal/Locked/MySetting captions. The code then reassigns iSection to the Meters section right away. Nothing ever passes the Functional section's elements to processSectionElements, so only its heading is printed. The fix is to call processSectionElements(iSection) right after those headings and before iSection is overwritten, as the other sections probably do. I'll also add a "For Meters Section" comment so the boundary between the blocks is easy to see.

To test it, I'll take a model whose Functional DefrostInterval is marked Maintenance and run PrintEngine.ShowPriview with mode 2 (maintenance) and worksheet 0 (blank). The printed text should then contain "Defrost interval" under the Functional "Parameter" heading. I still need to check whether the other setup modes skip this call the same way.